The printer warning form sets its OK and Cancel results through a partly-qualified `Windows.Forms.DialogResult` reference. This depends on how the namespace happens to resolve. It should name the fully-qualified framework type, the same as the other dialogs, so the result the print caller checks is reliably the framework's OK or Cancel.

Today `frmPrinterWarning` sets `Me.DialogResult` in `butContinue_Click` and `butCancel_Click` using `Windows.Forms.DialogResult`, then closes. The caller compares the value from `ShowDialog` with OK. If OK and the warning checkbox is ticked, it saves a registry entry and continues; any other result stops the print. A partial namespace path like `Windows.Forms` resolves only through the project's imports and root namespace. If anything in the project introduces its own `Windows` name, the reference can bind somewhere unexpected or stop compiling. I'll write `System.Windows.Forms.DialogResult.OK` and `.Cancel` in full.

The same pattern appears in the print dialog, the error display, the wizard base form and the caller that reads this form's result. Those should be updated together so none of them keeps the fragile form. Behaviour must not change: Continue still returns OK and Cancel still returns Cancel. A test should check that each button produces that result from `ShowDialog` and that the print caller only proceeds on OK.